The connection offer service can check whether one offer may be mapped on a connection, but it has no way to list the offers in the signed-in user's context together with each offer's current mapping. Without that list, a UI cannot show offer mappings for a connection. Add it, matching how customers and subscriptions are listed.

The offer service already has a `Route(connectionId)` helper that the eligibility call builds on, and every call uses the named "CloudCockpitAPIAuthenticatedClient" from the factory. What is missing is a plain read of the whole collection. I'm adding the same listing method to the customer and subscription services at the same time, so the offer version should look the same. It creates the authenticated client and calls `GetFromJsonAsync<List<ConnectionOfferViewModel>>` on `Route(connectionId)`, returning it as an `IEnumerable`. The interface gets a matching declaration with a summary.

I'm not routing this through `ConnectorsHttp.GetOrNullAsync`. That helper suits single lookups where a missing item means null, while a list read should fail loudly like the other list reads. `GetFromJsonAsync` can still return null on a JSON null body. The customer and subscription versions pass that through, so I match them. A test should check the request path and the deserialized items.